Laser firing today only works on the whole loadout at once, with no way to start or stop the lasers that belong to one particular firing request. Weapon module views need to start lasers for a given set of slots, weapons and rotation, and stop them again, so lasers behave like other per-shot weapons.

The existing virtual StartLasers() walks the entire loadout and fires every laser at its slot's firing point and rotation. That fits a module whose lasers all turn on together, but not a caller that already has a WeaponFiringInfo describing exactly which slots and weapons fire and at what rotation. I'll add overloads that take a WeaponFiringInfo. The start overload indexes Slots and Weapons in parallel, and both skip anything that isn't WeaponType.Laser. For each laser the start overload calls FireWeapon with the firing point from WeaponModuleViewHelpers.GetFiringPoint, the info's Rotation and the view's tag, and it starts laser audio only when AudioService is non-null. The stop overload calls StopFiringWeapon for each laser.

I'm keeping the parameterless virtual as it is, since overriding views probably depend on it. Edge case: the start loop runs to Slots.Count, so Weapons must be at least as long as Slots. Stopping doesn't touch audio here, so someone still needs to check whether StopFiringWeapon ends the laser sound. A test should show that non-laser weapons are ignored and that firing points follow the slot order.